In RotateSelfRandom, the field holding each object's per-axis spin speed has an unclear name, `ram`. It should be renamed so readers can tell it is a rate in degrees per second. This belongs to a wider pass that renames cryptic fields in other scripts as well. Runtime behaviour must stay exactly the same.

At present, Start fills `ram` with a Vector3 whose three components are each drawn independently from Random.Range(min, max). Every Update then calls transform.Rotate with `ram * Time.deltaTime` in Space.World. The existing comment already calls these values a fixed random rate in degrees per second. The name `ram` says nothing like that and reads like an abbreviation of something unrelated. I am renaming it to `rate` so it matches the comment. I am not reaching for a longer name like angularVelocity, because "rate" is the word the comment already uses.

The field is private and non-serialized, so the rename should not break any saved scene or prefab data. The public `min` and `max` fields, and so any values set in the inspector, are left alone. The only things that change are the declaration, the assignment in Start and the use in Update. The same cleanup is happening in the dungeon character script, where `sw` and `ison` become `moving` and `returning`. No behavioural test is needed. Compiling is enough, and a quick play check can confirm the objects still spin as before.